BestTimeSmall hides its conditions behind pairs of throwaway booleans, so each condition is copied into one local, then copied again before the if is reached. This makes simple checks like whether a best-time key exists or how wide the screen is harder to read and review. The conditions should be written directly in the if statements, with behaviour left exactly as it is.

In BestTimeSmall, two methods follow the same pattern. The method that builds the "Track…BestTime" key stores PlayerPrefs.HasKey(trackKey) in one local, copies it into a second, and tests the second. TexturePosition does the same with Screen.width > 480. The two-step copy does nothing: each condition is read once with no side effects in between. So I can put each expression straight into its if and delete both locals. This keeps the order of evaluation and both branch bodies untouched, including setting trackToSave from PlayerPrefs.GetFloat and, past 480 pixels, disabling guiText and destroying the game object.

The same pattern shows up in BestTimeBig, BestTime, Brakes and FirstLoadingLevel, and those files get the same cleanup so the style stays consistent. No new test is needed because behaviour doesn't change. If checks already exist, they should still confirm that a stored best time is loaded when the key is present, and that the object is destroyed only when the width is strictly greater than 480.